Several forms and dialogs use shared state and small helpers that the common module does not provide: a single-precision scratch value, the colour dialog's button-colour reading state, a dialog owner form, a refusal beep and an app-subfolder path. They need to live in one shared place.

The module holds shared scratch globals such as gggbol and gggint, but no scratch value of type Single. frmDlgIMEinput assigns the result of ChangeFontSize to gggsng, and I expect other forms need a dialog owner, a colour-reading flag, a beep and a subfolder path. Putting these in 五basCOM keeps them next to the other globals, so each form does not carry its own copy. I am adding gggsng, gggDlgColor_BtnCurReading (0 none, 1 armed, 2 reading), gggAppMainForm, AppfMyBeep and 絶対パス_AppPathCurSubFolder.

The beep is a thin wrapper around Beep(), so the refusal sound can later be changed in one place. The path helper uses IO.Path.Combine on GetAppFolderPath() rather than string concatenation, so separators are handled for me. If a rooted path is passed in, Combine returns it unchanged, which callers should know about. gggAppMainForm stays Nothing until the main form sets it, so dialogs that use it as their owner probably need a look. A test should pin down that the path helper joins the subfolder under GetAppFolderPath().